Under Mono, the limit/count grid does not warn about a bad value. Text that cannot be parsed never reaches the cell validation, so no error note appears and the user gets no beep or red text. Invalid input should be flagged the same way it is on .NET.

This file is the designer setup for the grid. It already wires CellValidating, CellEndEdit and the other grid events to handlers in the form's code file. On Mono, typed text is parsed before CellValidating runs. Text that does not parse is reported through the grid's DataError event. With nothing subscribed to DataError, that path is silent, so the existing validation and error message never fire for garbage input. Mono also passes the parsed value rather than the typed text, and it never sets IsCurrentCellDirty. So in the code file I move the check into a shared routine that takes the text. It accepts the editing control's EditingControlValueChanged as a substitute for dirty, and a new DataError handler calls it in the Commit context.

Here I only need to subscribe grid.DataError to grid_DataError next to the other event hookups. Handling DataError also probably keeps Mono from showing its default error dialog. A test should type non-numeric text into a limit cell under Mono and expect the error note. It should also confirm that leaving an untouched cell shows nothing.